The GDI renderer's distant light comes from the wrong direction. Azimuth and elevation are set in degrees, but the light vector treats them as radians, so shading doesn't match the requested angles. Lighting effects should honour the degree values as given.

GetLVector fills _l[x, y] from _attributes.Azimuth and _attributes.Elevation by passing them straight to Math.Cos and Math.Sin, then normalizes. Those functions expect radians, but the attributes hold degrees, so an azimuth of 90 ends up as about 90 radians. That yields an effectively arbitrary light direction and wrong shading. The fix is to convert both angles to radians locally, by multiplying by Math.PI / 180.0, before the trig calls. I'll leave the stored attribute values as they are. Changing what they mean would break whatever parses or sets them. A short comment will record that the inputs are in degrees.

Other renderers or light types that read these attributes probably make the same assumption and still need a look. A test should check that azimuth 0 with elevation 0 gives roughly (1,0,0), azimuth 90 gives (0,1,0), and elevation 90 gives (0,0,1), each within a float tolerance. Negative and over-360 angles wrap naturally.